When survey alarms and scripted app notifications are rescheduled, they are identified by the wrong value. The identifier they are scheduled under should match the one used elsewhere to schedule, replace or cancel the same alarm. Otherwise rescheduling, for example at boot, probably creates duplicate alarms or leaves orphaned ones that cannot be cancelled.

This loop walks the stored survey alarms and checks each one's LocalNotificationType. It passes surveyAlarm.NotificationId as the first argument to surveyAlarmManager.ScheduleNotification for ScriptedAppNotification, and to ScheduleSurveyAlarmNotification for ScriptedSurveyAlarm. That first argument is presumably the key the alarm is registered under. If the original scheduling and the cancellation key on the alarm's name, then a rescheduled alarm gets a different identity, and it probably cannot be replaced or cancelled later. The fix is to pass surveyAlarm.AlarmName in both branches. All the other arguments stay the same.

I still need to confirm that the surveyAlarmManager methods accept a name-typed key. I also need to check that every other call site and the cancel path use AlarmName as well. A test should reschedule existing alarms, as at boot, and assert two things: exactly one pending alarm remains per AlarmName for both notification types, and cancelling by name removes it.